The heroes battle's team panel asks for its entries as though it were a weekly dungeon, so its count comes out wrong. Entries are worked out from the weekly record and the first stage's count, and the panel may also offer entries to buy. The heroes battle instead keeps a daily count of entries left. The team panel should show that daily count, and show nothing to buy, so that it matches the heroes battle screen and drops by one after each fight.

Today GetWeeklyTotalEnterLeftCount looks up the weekly record through GetWeeklyDungeon. It takes Allcount from the dungeon's first stage and builds the number left from that and the weekly data. GetWeeklyRejoinAbleCount subtracts the weekly addCount from GetWeeklyReEnterBuyAbleCount. The team panel calls both of these for the heroes battle too. The heroes battle's real state, though, is the day's count in stDungeons, and GetSTDungeonCount already returns it. The weekly path never reads that count, so the panel can show an entry count that does not fall after a win. It can also offer rejoins that the heroes battle's VIP rows do not give.

I'd rather not make the panel itself special-case the mode. I'll add a small helper, IsSTDungeon. It looks the dungeon up with TableManager.GetDungeonInfoByDungeonID and checks for GAME_MODE.ST_DUNGEON, returning false for a missing row so that unknown ids keep the weekly path. GetWeeklyTotalEnterLeftCount then returns GetSTDungeonCount for that mode. GetWeeklyRejoinAbleCount returns 0, which also skips the weekly lookup. Every caller of these two methods gets the fix at once. A test should go through the map screen and the team panel. It should check that "Entries left" starts at the stage's Allcount with "(+0)" and drops by one after a won fight. The gold and stars should be paid, and a retry past the last entry should be refused.